When the setting to update companies found by registry and tax number is on, an UpdateCompany request that matches an existing company by those numbers does not change the company's stored fields, so the request's new values (for example the name) never reach the database.

In the branch where Settings.NeedToUpdateByRegisterAndTaxNumber is true, the code takes the first row of srcTable, applies ProceedCompanyRowUpdate to it and hands srcTable to dbexec.Save. srcTable comes from the lookup by registry and tax number, and its TableName is probably not the company table's name. If Save decides where to write from TableName, the edited row never lands in COMPANY. The smallest fix is to set srcTable.TableName to SyncConst.Company.TableName just before saving. I could instead reload the company by id and update it, but the row is already loaded and edited, so naming the table is enough. The summary comment on ExecuteWithCompanyId says no request field is written on that path. I still need to check its body against that. If it does write fields the way ProceedCompanyRowUpdate does, I'll reword the comment to say so.

A test should turn the setting on, stopping the service before saving and starting it again afterwards. It then inserts a company with known registry and tax numbers and sends an UpdateCompany request with a new name and the same numbers. It waits for the name to change on that row, and finally turns the setting back off.